Ballistic projectiles give other scripts no way to learn when they first hit something, and they can only be fired through Launch. Listeners need a one-time notice on the first impact, and designers want a projectile to fly towards a given target with a fixed force and lift.

Right now the virtual Impact on Ballistic has an empty body, so a collision means nothing unless a subclass overrides it. I will make the base Impact respect the existing canExplode flag: it returns if the flag is already false, otherwise it clears the flag and raises a Collision event, so later hits stay silent. Subclasses that override Impact and call base need a look. Once base has run, canExplode reads false, so an override that tests it afterwards would change behaviour.

For the fixed launch, an inspector flag plus a force and an up value will set the rigidbody velocity in Start to forward times force plus world up times lift. Setting the target turns the transform to face it. That only counts if it happens before Start runs, and a target at the projectile's own position gives LookRotation a zero vector. Tests should check that the event fires once over two collisions and that a predefined projectile's velocity comes out as computed.